The ReceiveRawNotice delegate wrapper does not compile. Its static constructor and its Invoke, BeginInvoke and EndInvoke members refer to native method handle fields that the class never declares. Similar delegate wrappers across the project have the same gap, so the whole assembly fails to build.

ReceiveRawNotice has a summary comment saying the native class and each method are resolved by metadata token once, and that every call below depends on these pointers. The constructor and the Invoke(string, JObject), BeginInvoke and EndInvoke wrappers probably read from and assign to NativeMethodInfoPtr_* names, but the partial class never declares them. The sibling delegates (ReceiveSuperChatEvent, ReceiveGiftEvent, the WebSocket handlers, and so on) are missing theirs in the same way. Preview and Leader_SnowGatlingPuff also lack their field and method handle declarations.

I will declare the four handles as private static readonly IntPtr inside the class, with the exact names the existing code uses: ctor(Object, IntPtr), Invoke(String, JObject), BeginInvoke(String, JObject, AsyncCallback, Object), and EndInvoke(IAsyncResult). Readonly is fine because they are assigned only in the static constructor. I need to confirm every name matches its uses exactly, and that no other partial part of the class already declares them. A build of the project, plus a call to Invoke through the delegate, would confirm the handles resolve to non-zero values.